When the simulated line display is opened, lines shown right away can get lost or fail, because the simulator window is not ready yet. Lines shown right after the first call should reliably reach the window. Closing the window while lines are being shown should not cause a race.

Right now, StartThread starts a background thread and returns at once. That thread is the one that creates LineDisplaySimControl and assigns _simControl. So the next _Show call may still find _simControl null, which probably means it starts another simulator. Or it may find the control before its window handle exists, and lines cannot be handed to the dialog's thread until the handle is there.

I plan to make StartThread block on a ManualResetEvent that is set from HandleCreated. Handle creation is exactly the point at which passing work to the dialog's thread starts to work, which makes it a better signal than a sleep or a polling loop. StartThread runs under _showLock, so the Closing handler should clear _simControl under that same lock, so that the control cannot vanish halfway through ShowLines. I still need to check whether ShowLines blocks on the dialog's thread while holding _showLock, because a Closing handler waiting on that lock could then deadlock. A test should show lines immediately after the first show and check that all of them appear on the dialog.